The encryption key grids rewrite every visible cell from the bound key each time a row is painted, even when nothing has changed. Each rewrite counts as a value change, so the grid does needless work on every repaint. It may flicker, repaint over and over, or raise change events for no reason. I want a repaint to leave a cell alone when it already holds the right text, and still update it when the key data really changes.

In this panel the row-paint handler takes the bound DBT_DMR_ENCRYPT_KEY_T and assigns Cells[0] to Cells[3] straight from it. That is the ID, the code, the alias from DecodeUnicodeText, and either the hidden placeholder or the DecodeAsciiTrimmed key value. Each assignment to DataGridViewCell.Value is a real write. It probably fires CellValueChanged and invalidates the cell, which can queue another paint, so painting feeds itself. The comment says the design is to refresh from the bound key on every paint, and I want to keep that. What I want to drop is the write when the text already matches.

I'll send each assignment through a small shared helper, GridCellValue.Set(cell, value). It writes only when the cell's current value differs from the new one. The other key editors use the same paint-time refresh (EncryptKeyEditor, EncryptKeyEditor3, EncryptKeyPanel3, EncryptKeyPanel4, EncryptionSettingsControl), so one helper serves all of them. I don't want to repeat the comparison inline in each handler. I'll keep the ReadOnly toggling as it is, because it isn't a value write. The comparison has to treat a null cell value as different from a string, and it should compare by value, not by reference.

A test should paint a row twice and check that the second paint raises no CellValueChanged. It should also check that changing the bound key, or flipping ifHide, still updates the cell on the next paint, including the swap to the placeholder text.